The XML doc comment warning that the result is nullable, and that callers must handle null as well as true and false, sits on `SavePatientConsentInfo`, which returns void. It belongs on `GetPatientsConsentToQueryRf`, which returns `bool?`. Callers reading IntelliSense are misled and may miss the null case.

In this proxy class, the summary about a nullable result sits directly above `SavePatientConsentInfo`. That method is void and only calls `Execute` with the save delegate, so the comment describes nothing it does. The method it really describes comes next: `GetPatientsConsentToQueryRf`, which returns `bool?` from `this.Execute`. The comment probably drifted when the save method was inserted between the doc block and its original target. Because of that, IntelliSense shows the null warning on the wrong member, and the one method where null matters has no documentation at all.

The fix is to move the summary, unchanged, onto `GetPatientsConsentToQueryRf` and leave `SavePatientConsentInfo` without one. I considered rewording it or adding a separate doc to the save method, but the existing wording is already accurate for the getter, so moving it is enough. Runtime behaviour does not change and no tests are needed. The only check is that the XML docs build without warnings.